The configuration dialog's editor wrap settings don't work as intended. For each of the three WrapMode values (no wrapping, wrap at the window width, wrap after a fixed column count), the preview and template editors are assigned view types that probably don't match what the Azuki editor's ViewType offers. The main window and the option handlers elsewhere in the dialog also need checking. All editors should use Azuki's real modes: proportional with no wrapping for mode 0, and wrapped proportional for modes 1 and 2. That way the dialog builds, loads saved settings, and shows the same wrapping the main editor will use.

When the dialog loads, it checks Properties.Settings.Default.WrapMode twice: once to set up azukiPreview and once for azukiTemplate. Mode 0 assigns Sgry.Azuki.ViewType.SingleLine. Modes 1 and 2 assign Sgry.Azuki.ViewType.Wrapping, then set ViewWidth. In mode 1 that width is the client width less two HRulerUnitWidth units. In mode 2 it is HRulerUnitWidth times WrapCount. Those member names are probably not values of Azuki's ViewType. The same form's radio-button handlers have similar stray names, Wrapped and FullWidth, so the wrap setup is broken in several places at once rather than in one spot.

I'll map mode 0 to ViewType.Proportional and modes 1 and 2 to ViewType.WrappedProportional. I'm leaving the ViewWidth arithmetic and the branch structure as they are, because those already describe the three modes correctly. I considered dropping the per-mode branches in favour of a single ternary like the one the main window uses. I decided against it: the branches already exist to set ViewWidth differently in each mode, so folding only the ViewType part would gain little. The mode-0 comment still holds, since Proportional keeps each logical line on one row. Mode 1 still takes its width once, at load time, so resizing the dialog later won't re-wrap the text.

The other places that must agree are the cfgEditorWrap1, cfgEditorWrap2 and cfgEditorWrap3 handlers and the handler for cfgEditorWrapNum changes in the dialog. Form1_Load must also agree, so that the preview matches the real editor. A test should load the dialog with WrapMode set to 2 and WrapCount set to 120. It should then assert that cfgEditorWrap3 is checked and the numeric value is 120. Ideally it also checks that the preview reports WrappedProportional with a ViewWidth of HRulerUnitWidth times 120. For mode 0 it should check Proportional.